When an ARXML holds several bus configuration packages and one of them contains only Ethernet bus access requests, handling that package changes the channel mapping read from the mapping file. Every package imported after it then syncs against the altered mapping and can end up with the wrong channels. Each package should be synced against the mapping exactly as it was read from the file, whatever order the packages come in.

In the import loop, each bus configuration that has bus access requests gets them synced with busAccessRequestsMappingFromFile, when that mapping has physical accesses, a single object shared across all packages. When every request's Ref.DEST starts with "ETHERNET", HandleEthernetBusAccesses runs on that same object first. From the intent here it probably edits the PhysicalAccess collection in place so the Ethernet controller takes over the mapping. Because the object is shared, the edit carries into every later package, and the outcome depends on package order.

My fix is to keep a per-package local, physicalAccesses, that starts as the shared mapping. Only in the Ethernet branch do I swap in a new PhysicalAccesses holding a shallow copy of the list (ToList), then pass that copy to both HandleEthernetBusAccesses and SynchronizeBusAccessRequestsWithChannelMapping. Non-Ethernet packages skip the copy. The copy is shallow, so if HandleEthernetBusAccesses changes the elements themselves rather than the list, the leak would remain, and I still need to check that. It also matters whether other fields of PhysicalAccesses need copying. The later code that uses busAccessRequestsMappingFromFile when the mapping file was not in the ExpSwCfg should now see the unmodified mapping. A test should build an ARXML with an Ethernet-only package followed by a CAN package and check that the CAN package keeps its channels from the mapping file.